The code that writes points to the database turns a missing height into a database NULL with a helper that lives in aldeLia itself. That null-conversion logic belongs with the other shared data code in the common kiCommonType library, where lookups such as loading a user already need the same conversions. The point-saving code should use that one shared set of rules, so that an empty height is stored as NULL the same way across the projects. How the H1 and H2 heights reach the stored procedures should not change.

In three places in this file, the methods that save a point build a stored-procedure command. They fill @p_nCorH1In and @p_nCorH2In through aldeLia.NullConvertorMS.DoubleToDB. The first method passes h1 and h2. The second passes h1 and h2 after the swap calls, as its comment says. The third passes dHdown as H1 and dHup as H2. The helper's job is to turn the program's "empty" double into DBNull and pass any other value through, so a point with no height gets NULL in those columns.

The need comes from moving the null/DB conversion helpers into kiCommonType as a static class. Its DoubleToDB returns DBNull.Value when the argument equals Double.MinValue and otherwise returns the double. That matches the empty-value convention in its summary: Int32.MinValue, Int64.MinValue, Double.MinValue, DateTime.MinValue, null. The shared code in kiCommonType, such as the new user lookup built on DBToBoolean, ToString and DBToDateTime, already depends on it. The aldeLia call sites should point at the same class so there is one set of conversion rules rather than two copies that can drift apart.

I'm going to write the full name, kiCommonType.NullConvertorMS, at each call rather than adding a using directive and leaving the calls bare. This file sits inside namespace aldeLia. As long as an aldeLia.NullConvertorMS still exists anywhere, a bare NullConvertorMS resolves to the aldeLia one first, and the switch would silently do nothing. The full name makes it plain which helper is meant and still works whether or not the old class is kept. The stray extra semicolon after the H1 line is harmless. I'll leave it, so the edit stays a pure swap of the helper.

The edge case that matters is behaviour. The existing aldeLia DoubleToDB probably uses the same Double.MinValue sentinel, but I still need to check it against the kiCommonType version before switching. If it treated, say, NaN or zero as empty, the saved heights for some points would change. The callers must keep using Double.MinValue to mean "no height". The values going to @p_nOrderIn, @p_nCorXIn and @p_nCorYIn still go straight through, because the method, way and kind parameters and the coordinates are not touched.

Other things need a look. The project containing aldeLia has to reference the kiCommonType assembly, or these calls won't compile. Other files in aldeLia probably call aldeLia.NullConvertorMS too, and they should move the same way. Once none remain, the aldeLia copy can likely be deleted, though that depends on a search of the whole solution. If both classes stay for a while, any later change to the conversion rules has to be made in both.

A test should pin down the parameter values each of the three methods builds. A height of Double.MinValue must reach @p_nCorH1In or @p_nCorH2In as DBNull.Value. An ordinary height must arrive unchanged. In the third method, dHdown must land in H1 and dHup in H2. For the second method, the values sent must be the post-swap h1 and h2, matching what ends up stored in the fields.